During the dragon feast effect, each dragon's blocks should earn the points that belong to that dragon. Today every dragon's blocks get the point value of whichever full dragon was handled last, so scores are wrong whenever dragons differ. Also, when the player is not logged in, the feast decides which dragons are unlocked from the server-side level data instead of the local unlock state. Offline players can then see dragons animate or clear blocks that do not match the dragons whose positions were collected. Both should follow each dragon's own value and its real unlock state.

In step 0 of the feast, the code loops over the dragons and sets m_iPoint from each dragon's gauge state, for example to 3 in one branch. A later step awards points by looping over BlockPos[i] and calling AddPoint(m_iPoint) on each map cell. m_iPoint is a single field, so by then it holds whatever the last dragon in step 0 left in it. The existing comment even says so. Dragon 0's blocks therefore score with dragon 5's value. The fix is to keep the value per dragon. The class already has m_Temp indexed by dragon, so right after the switch that decides m_iPoint I clear m_Temp[i] and add the point. In the award loop I then read m_Temp[i][0]. I reuse that existing per-dragon storage rather than add another array. I still need to confirm that every dragon whose BlockPos is non-empty passes through that spot in step 0. If one can skip it, m_Temp[i][0] would be stale or out of range.

The second problem is the unlock test. Three places in the feast animation and clear steps check GetDragonActiveUserLevel(j) <= GetPlayerGameLevel() on GameDataManager no matter the login state. The position-collecting code probably branches on NetworkManager.m_bisLogin and uses LocalDataManager's GetNewDragon(j) == DRAGON.ACTIVE when offline. That part still needs a look. Offline, the two checks can disagree, and then dragons move or clear with BlockPos lists that were never filled, or skip dragons that were. I'll add one private helper that holds the login-aware rule and call it in all three places, so the rule cannot drift again. The comment that says the check ignores login goes away.

Nothing outside this class needs to change as far as I can tell. The helper only reads NetworkManager, GameDataManager and LocalDataManager.

Tests should cover two things. First, two full dragons with different gauge outcomes must each add their own point value to their own blocks. Second, with m_bisLogin false and local unlock data that differs from the level rule, only locally active dragons should animate and clear. Logged-in behaviour should stay the same as today.